Water meters can be installed at an address and removed from one, but a meter in service cannot be swapped for another in a single step. Staff must remove the old meter and install the new one separately. The old meter's final reading and the new meter's starting reading are entered apart, and the address is briefly left without a meter. We want an Exchange Water Meter screen. It should take the old and new meter IDs, an exchange date and both readings, and put the new meter where the old one was. It must refuse exchanges that make no sense.

Today the water meter tests cover installing and removing: `Install` puts a meter at an address with a first reading, `Remove` takes it off with a last one, and `Where` and `Readings` report where a meter sits and what it has recorded. `IWaterMeter` exposes `RemoveAsset` and `IsOutForActivity` but has nothing for replacing one meter with another. A field swap therefore has to be entered as two unrelated operations, and nothing ties the old meter's final reading to the new meter's initial one.

The model gains `ExchangeAsset` on the meter for this. It stores the removed reading as final, exchanges the installation, then stores the installed reading as initial. Both readings are taken at the installed meter's installed date. When `LocationBasedInformationForNewMeter` is set on the incoming meter, it copies area, sub-area, district, location and map number from the outgoing one. I prefer this to having the page call remove and then install, because each step runs only if the previous one succeeded. A refused exchange should then leave both meters as they were, not leave an address empty. `IMeterReading` gets a settable `ReadBy` and `Clear`, probably so the page can build both readings and record who took them.

What I need to pin down in tests is the page's behaviour through a browser, so I add an `Exchange` helper. It opens the exchange applet, checks the URL ends in the ExchangeWaterMeter page, and checks that no estimate-reading tooltip appears. It then enters the two unit IDs one at a time, because each box posts as it changes, and saves with the given inputs. The happy path installs one meter with a reading of 120 and exchanges it on 2026-07-01 for a fresh one, with readings 180 and 3 and a field note. The test expects the success message, the old meter no longer placed, and the new one at the location the old had. The old meter's reading row should show 180 with 60 consumed. The new meter's row should show a reading of 3, zero consumption, the note and "root" as reader.

The refusals matter as much. An uninstalled meter entered as the one to remove should report that it is not installed. An unknown ID should report that no asset of this type has it. Both errors must show as soon as the box changes, before any save. A meter that is already installed cannot be the one put in. An exchange date earlier than the removed meter's installed date must be rejected with its own message.

After those failures, the final assertions check that the removed meter is still where it was and the meter meant to be put in remains unplaced. That guards the requirement that a rejected exchange changes nothing.